Defend mode has no test checking that the villagers it protects get the stage's configured health or that losing one of them does not end the round as a loss. The wanted test covers that defended NPCs start at the stage's health value and that the round still ends in a win while at least one of them survives. This guards the defend win and lose rules against regressions.

The test class already covers other game modes, for example asserting that a game ends with isWin false and state GameOver, and it has helpers such as Game<T>(), Begin, EmptyWaves and Engine.Step and Run. DefendMode has npcs and npcHealth settings, but nothing checks how they behave. I want a test that builds a DefendMode with one wave (maxWaveCount 1, finalWave from EmptyWaves), two villager prefabs and npcHealth 40, then checks after one step that both spawned Targetables named with the "Villager" prefix report CurrentHealth 40. That pins down that the stage's value overrides the prefab's own 10.

For the survival rule, I kill one villager with Hurt(100) and run for a second. The dead one should report IsDead, and the game should still reach GameOver with isWin true. That shows the mode only loses when every villager is gone.

A small static Villager() helper builds each prefab with a Rigidbody2D with zero gravity, a DefaultBehavior, a Motion and a Targetable. I filter villagers by name because other Targetables probably exist in the scene. Whether spawned copies keep the prefab name prefix needs a check against Prefab's cloning.